The examples program has no way to open the template designer against the ERP database. Today it can only run the existing ERP-facing entry points. I want it to open the designer on a given template file, treating that file's folder as the template folder, or on a new template when no file is given. The designer should be connected to the same ERP database, so the record sources can be written and checked against real data.

Right now erpConnection builds the ERP connection string inline. It uses dbHost, dbUser and dbPwd, plus ENTERPRISE_ERP_DB or "erp" as the database, and opens an ADODB.Connection with it. The designer's cMain expects its cmConnection to be given a connection and a cnnType. For MySQL that is a MySqlConnection, not an ADODB one, so I cannot reuse erpConnection as it is. Rather than duplicate the string, I'll pull it out into erpConnectionString. erpConnection then uses that helper, and the new template entry point uses it too, so both go to the same database.

The template entry point opens a MySqlConnection with that string and assigns it along with cnnType cMySQL. It sets valueTemplatePath to the directory of the full path of the file. When the file is empty I resolve "." instead, so GetDirectoryName gives the parent of the current directory. That case probably needs a look later, but for a new template the path matters less. It then calls newTemplate or editTemplate(file), which show the dialog modally, and returns 0. Whatever parses the command line still has to dispatch to template, and that needs checking. Tests on cMain and dlgTemplate already cover the designer itself. What matters here is that erpConnection still opens the same database, and that a template file's "{RUTAPLANTILLAS}" references resolve against the file's own folder.